In the shortcut-key editor, duplicate accelerators are flagged inconsistently. When two entries share a main key, only one of them is marked as a repeat, and keys that differ only in letter case are not caught at all. Both entries of a clash should be marked, regardless of case, so users can see every conflict. Also, a collection with no accelerator type should show the first entry in the type box rather than the second.

Right now the status pass compares each item j only with the items after it (k starts at j + 1). If item j matches a later item, j gets eAcceleratorStatus.Repeat. The later item never looks back, so it is not flagged. The comparison is also a case-sensitive string.Compare, so a main key like "A" and "a" counts as distinct, though they probably name the same key. I will scan the whole mAcceleratorList from 0 and skip the item itself with k == j. Null entries stay skipped. The compare will ignore case. Scanning everything is O(n²), but the lists are small. It is also simpler than marking both sides of a pair from one forward pass, because each item's status is then set only in its own iteration. A test should build a list with two clashing keys that differ in case plus one unique key. It should check that both clashing items end up Repeat and the unique one does not, and that null entries cause no failure.

There are two smaller fixes in the same file. For eAcceleratorType.None, ComBoxType.SelectedIndex becomes 0 instead of 1, and the box stays disabled. In the context-menu builder I qualify the type as System.Windows.Controls.MenuItem. A bare MenuItem is probably ambiguous with another type of that name in scope, and I still need to confirm which one.